The "open application" metric reports how many users are on the selected team, but today it counts only the members list. Owners, billing admins, creators and viewers are left out, so the figure comes out too low for most teams. The metric should count every distinct person on the team, whatever their role, so usage reporting reflects real team sizes.

At the end of opening the application, the code reports success to openApplicationMetric with the team count, the project count, whether a scene is active, and s_teamAPI.selectedTeam.rmp_members.Count as the team's user count. The selected team keeps its people in separate per-role collections: rmp_owners, rmp_billing_admins, rmp_members, rmp_creators and rmp_viewers. Reading only rmp_members therefore undercounts, and a team made up of owners alone reports zero. Simply adding the five counts would be wrong in the other direction if one person appears in more than one role list. I don't know that the lists are disjoint, so I'll merge them with SelectMany and take Distinct().Count(), which needs System.Linq. Distinct uses the element type's default equality, so I should check how those user entries compare. If they are reference objects without value equality, the same user appearing in two lists would still be counted twice.

I'll hold the selected team in a local variable so the expression reads cleanly. The other arguments to Succeeded stay as they are. I'm also rewording the summary on StartUsageTracking, because the old text claims the method does nothing while its files are out of the build. It should say the method starts the tracking manager and the managers built on it. A test should give a team with users spread across roles, including one user listed in two roles, and check the reported count.